The object service resolves its connection target with its own private lookup rules, which differ from how host names and ports are resolved elsewhere in the project. The same TargetIP and TargetPort can therefore behave differently here. Resolution should follow the project's shared behaviour, and a target that cannot be resolved should still fail the connect cleanly.

Right now the connect path runs under Locker and calls the private ResolveTarget. It returns null for a blank address and for a port at or below 0 or above 65535. It also returns null for a parsed address that is not InterNetwork. For a host name it uses the first IPv4 result from Dns.GetHostAddresses and swallows any lookup exception. On null, the caller runs CloseSocket and returns false. These rules are private to this class, so they can drift from NetHelper.GetIPEndPointFromHostName, which the project already has. I'll call that helper directly and delete ResolveTarget, so there is one definition of how a target is resolved.

The helper signals failure by throwing rather than returning null. So I'll wrap the call in a try/catch that runs the same CloseSocket and return false on any exception, and callers still just see false. I still need to confirm that the helper throws, rather than returns null, for an empty host and an out-of-range port. I also need to check which address families it accepts, because the old code insisted on IPv4. Once ResolveTarget is gone, the System.Net.Sockets and Dns usings may become unused, but socket handling probably still needs them. Tests should cover four cases: a dotted IPv4 target, a resolvable name, an unresolvable name, and a bad port. The last two should return false with the socket closed.